A fresh login or registration does not record when its token expires, so the minutely proactive refresh check has no expiry to compare against and never renews that session in time. Only a session restored from saved data gets an expiry today. A new session's expiry, about an hour ahead, should be known at once so the token is refreshed before it runs out.

In BackendManager the path that stores a new token after login or registration sets AuthToken, CurrentUser and IsLoggedIn and then saves local data. It never fills _tokenExpiresAt, which the minutely refresh check reads. The same holds for the other place that sets user, token and IsLoggedIn. In the existing test only the restarted manager, which reads the saved login, goes through refresh, and the test even writes _tokenExpiresAt by hand. So a user who logs in fresh probably keeps a stale or default expiry and is not refreshed before the token expires. The fix is to call TryExtractTokenExpiry, the helper that already reads the expiry from the token, right after each of those assignments. Computing the expiry separately at each site would duplicate that logic.

The test should pin down that right after RegisterUser and login, the original backend's _tokenExpiresAt lies between 55 and 65 minutes from now. That window allows for the token's one-hour lifetime plus clock slack. I'll get the reflected field once and reuse it when forcing the restarted manager's expiry to two minutes ahead for the existing refresh check.